The touch calibration tool's source carries dead code that causes compiler warnings and confuses readers. There are locals that are computed and never read, such as a progress ratio in the progress bar redraw and timestamp strings. There is also a retry loop that copies a constant into a throwaway variable. Clean this up so the code says only what it does, with no change in behaviour.

In this file the retry block copies RETRYNUMBER into a local retry_count. It loops on that local and sets k to it on success to end the loop early. The local adds nothing, because RETRYNUMBER is a constant and the loop never changes it. I can use RETRYNUMBER directly in the bound and in the early-exit assignment, and update the comment to match. I'm keeping the k = RETRYNUMBER exit rather than switching to break, since the goal is removing clutter, not restructuring. The loop still runs at most RETRYNUMBER times and still stops after the first successful reply.

The progress bar redraw computes val from Value / Maximum, and nothing reads it. The text is drawn at a position set by the bar's width and height. I'm dropping it along with the matching unused ratio and timestamp locals in the sibling form, plus a redundant IntPtr cast on HHandle there, which is probably already an IntPtr. No test needs to change. The retry count and early exit on success should be checked as unchanged.